The test where a new user with a group logs on at the next start seeds its own list of 110 placeholder menu options ("Option 1" to "Option 110") before editing the group. That hides whether a fresh system really ships with its menu option catalogue. The test should rely on the real menu options of a fresh database, so that a missing or wrong catalogue, such as option 4 not being "Warehouse Setup", fails the test.

Right now the test calls TestDatabase.Fresh() and Session.LogOn(), then fills SystemDataSet.MnuOptions with rows numbered 1 to 110 named "Option n" and writes them through MnuOptionsTableAdapter. Only after that does it open UserGroup and then MnuOptions for group 002, where it checks that nothing is selected yet and then selects everything except store ids 4 and 5. Because the test supplies its own catalogue, it cannot tell whether a freshly set-up system has menu options at all. A real installation would have to get them from the setup or seed path. So I am dropping the hand-made rows and letting the fresh database supply them.

Dropping them only works if the fresh-database path writes the real option rows. I still need to check that other code does this and whether it needs a change. To prove the rows are the real ones, the MnuOptions form step should assert that the row with c_storeid 4 has c_option "Warehouse Setup", matching the group comment about warehouse setup. I trim the value because the column is probably fixed width. The existing checks stay: every option starts unselected, and 4 and 5 are later excluded, so the menu visibility at the next start is still tested against real options.